The code-list forms (departments, categories, vendors) and the per-item row editors (kit items, package groups) each declare and build the same pieces: a components container, a binding source, a bottom button panel, a grid control with its grid view, and a Dispose override that cleans up the container. When one of these needs a fix, it has to be made in two places, and the copies can drift apart. I want the binding, panel and grid, and their disposal, kept in a single shared form that both families build on. Each family should keep only its own buttons and columns, and the forms should look and behave as they do today.

Right now xCodeListForm derives straight from XtraForm. It declares components, mBS, mButtonPanel, mGridControl and mGridView, and it overrides Dispose to free components. Its BeginListLayout creates all of these, docks the button panel at the bottom with height 40, and then adds New, Save and Close through cGridFormLayout.AddButton. xItemRowsEditForm repeats the same fields, the same Dispose and the same opening of BeginRowsLayout almost line for line. It differs only in having Save, Cancel and colId, plus the mItem field.

I plan to have both classes derive from xGridListForm, which owns the container, the binding source, the panel, the grid and the view, and handles disposal. Both subclasses then drop those fields and their Dispose overrides. BeginListLayout keeps only the creation of its three buttons, SuspendLayout and the AddButton calls. I considered pushing the buttons into the base class as well, but the two families use different button sets (New/Save/Close versus Save/Cancel), and the row editors place their buttons from a variable left offset. Keeping only the shared container parts in the base is the clean split.

The main risk is ordering. BeginListLayout calls AddButton on mButtonPanel, so the base class has to create the panel, dock it at the bottom and set its height before this method runs. The base constructor probably does this, but I need to check it. I also need to check that the member names and protected access in xGridListForm match what the subclasses and their derived forms (xDepartmentsForm and the others) use: mBS, mGridControl, mGridView, mButtonPanel. The base Dispose has to call components.Dispose. The doc comments should say that the panel and grid now come from the base form.

Tests should open each of the derived forms and confirm that the grid binds through mBS, that the buttons sit on a bottom-docked panel 40 high in their current positions, that save and close-prompt behaviour is unchanged, and that disposing a form frees its components without any error from being disposed twice.